The presentation-layer sources for the measurement UIs, this Bluetooth Tx analysis file among them, carry `using` directives that nothing in the file uses anymore. They add noise, pull in extra dependencies, and get in the way of planned namespace moves. Each file should import only what it actually needs.

This file imports Agilent.SA.ApplicationFramework, Agilent.SA.Data, Agilent.SA.TracePipeline and Keysight.Xsa.Trace next to the other namespaces it really depends on. I believe no type in the file resolves through those four anymore. Unused imports like these hide which assemblies the presentation code depends on. They also make any namespace restructuring harder. The same cleanup is going on across many sibling presentation files, and some of them gain imports such as Agilent.SA.Vsa and Data where types move. This file probably needs no new import, but I will confirm that when I build it.

I am dropping only the four directives. I keep the LabelAlign and MeasSetupViewData aliases and the remaining imports, because they appear to be in use. The risk is an extension method or attribute that is only picked up through one of the dropped namespaces. So the real check is a clean compile of the project with no new errors or ambiguity warnings. The runtime behaviour of the Bluetooth view should stay the same.